Several names in the game's startup and shutdown code do not match what they refer to. The screen manager field is called `screen`, and the first screen pushed is `Screens.InputState`, though it is really a `LoadingScreen`. The exit dialog variable is called `speakToChief`, though it holds a `PromotionForm`. The misleading names make the startup flow hard to follow. These names should describe what they hold, with no change in behaviour.

Right now `MainGame` keeps a `ComponentLogger` in a field named `screen`. It adds that field and `debugConsole` to `Components`, then adds the static `Screens.InputState` as the first screen. `Screens.InputState` is typed `LoadingScreen` and is built as a new `LoadingScreen` in the static constructor of `Screens`, so the name is simply wrong. The same goes for `speakToChief` in `OnExiting`, which holds a `PromotionForm`. I'll rename the field to `screenManager`, the static member to `Screens.LoadingScreen`, and the local variable to `promotionForm`.

A member named the same as its type inside `Screens` is legal C#, and it reads naturally. In `ComponentLogger` I'm also renaming `SetDrawableComponents` to `TraceScreens`, since all it does is write the screen type names to trace output. Its locals `CLASSES` and `Elements` become `names` and `screen`, and the callers in `AddScreen` and `RemoveScreen` need updating. Other references to `Screens.InputState` probably exist elsewhere and still need a search. No test is needed beyond confirming the build succeeds and the loading screen still appears first.